When the mouse drives the rotation, the tube object "Tube_001_" should spin its visual rotation in the same direction as the applied torque. Today the direction sync targets the old ventil_rotation component, which no longer matches how the tube is rotated. The tube should follow the torque direction again.

In GG_rotation, when state_mouse is 1 the rigidbody gets positive Z torque, and the script sets the tube's speed to its absolute value. When state_mouse is 2 it applies negative torque and sets the speed to the negative absolute value. It does this by finding "Tube_001_" and reaching into its ventil_rotation component. The tube's rotation is now handled by Bur_rotation_Z, which probably spins it about Z. If ventil_rotation is no longer attached, GetComponent returns null and setting speed throws. So the sync needs to point at Bur_rotation_Z instead.

I keep the same sign logic and swap only the component type in both branches. Caching the Find result would be cleaner, but it is not needed to fix the sync. I still need to confirm that Bur_rotation_Z exposes a public speed field and is attached to "Tube_001_", and I should check other scripts for leftover ventil_rotation references. A test should confirm that each mouse state flips the tube's speed sign to match the torque.